The keyed navigation helpers, CallKeys and CallKeysEnumerable, only accept key types that have a public parameterless constructor. Common key types like string, which lacks one, are rejected at compile time. Callers should be able to navigate records keyed by any type, including string, without wrapping or changing their keys.

Today CallKeys and CallKeysEnumerable both declare `where U : new()` on the key type. The doc comment says the key string is converted to U. That conversion probably does not need to construct a U from nothing. The constraint exists because the IItemSelectionHelper methods they forward to declare it too: GetCurrentKey, GetNextKey, GetPreviousKey, GetFirstKey and GetLastKey. Loosening only the controller would not compile, because the constraint would no longer hold at the call site. So I am dropping it from the interface and from both controller methods, and updating the interface summary so it no longer claims U needs a parameterless constructor.

Every implementation of IItemSelectionHelper also has to drop the constraint to match the interface. I still need to check whether any implementation actually calls `new U()`, or relies on `default(U)` behaving like a constructed value, because reference keys would then be null. Tests should cover navigation with string keys, including the next and previous steps. They should also confirm that existing numeric or Guid keys behave the same as before.